The test host's MangaDex service setup has no way to sync read progress with a signed-in MangaDex account. Tests need to import follows onto status lists, pull read markers, and have local progress writes reach the account's read markers, so the sync behaviour can be checked against the stub server.

The MangaDexServices extension in the test support registers the client, content ratings, the cached service and the page source as singletons. Nothing in it wires up progress storage or a sync service, so the new sync tests cannot resolve MangaDexSyncService or an IProgressStore that pushes writes out. My plan: register the database ProgressStore as a singleton, build MangaDexSyncService with ActivatorUtilities and hand it that concrete store, and expose IProgressStore as a SyncingProgressStore that wraps the store and the sync service.

The direction of the wiring matters. If the sync service took IProgressStore, its own pull writes would go through the syncing wrapper and be pushed straight back, and the two singletons would depend on each other in a loop. So sync writes to the raw store and every other caller goes through the wrapper. Tests should show three things. A pull raises progress to the furthest read chapter but never lowers it. A write through IProgressStore reaches the read markers after the debounce. Import skips titles that are already on a list.